The spinner-filling loops in this fragment name their loop variables after the collection with a suffix, such as JkPP_Ct, AgamaPP_Ct and JabatanPP_Ct. These read like types or fields, and they sit right next to counters like key_JkPP and kunci_JkPP, which makes the loops harder to follow than they need to be. The loop variables should get short, lowercase names that say what a single element is (a gender, a religion, a position). Behaviour must stay exactly as it is. The goal is easier reading for whoever next touches these loops, which already carry subtle counter rules.

Each of the three blocks for gender, religion and position does the same thing. It clears the spinner's adapter and sizes a string array one larger than the master list, with slot 0 holding "Pilih : ". It then walks the list, writing SDESC into valArray at key_* and SCODE into scode_* at kunci_*. When the saved value on App.CurrentTableDaftar matches the element's SCODE, the matching kunci_* position goes into val. The foreach variables are JkPP_Ct, AgamaPP_Ct and JabatanPP_Ct. Their PascalCase with a suffix looks like a field or type name. Next to key_JkPP and kunci_JkPP, JkPP and JkPP_Ct are easy to mix up at a glance.

The fix is purely a rename, to jk, agama and jabatan. These are lowercase locals named for one element of the list. The pekerjaan and penghasilan loops move to a plain item at the same time, so the fragments begin to read alike. I prefer domain words here rather than item. Within each block a reader then sees at once which master list the element comes from, and the names stay short enough that the comparison lines read cleanly.

I am deliberately not touching the logic, even though the comments point at real oddities. key_JkPP and kunci_JkPP are fields that are not reset in this method and must be 1 on entry. POLISJK.ToString() is never empty for a value type, so the IsNullOrEmpty guard decides nothing. When several codes match, the last one wins. Position compares POLISJABATAN.ToString() to SCODE, while gender and religion compare a separate *_CODE field. Fixing any of these would change which item gets selected, and that belongs in its own change with its own review. Mixing it into a rename would hide the behaviour change.

The edge to watch is simple. Every use of the old name inside each loop body has to become the new one: the SDESC write, the SCODE write and the comparison. No reference may be left behind. The new names must not shadow anything else in the method or class, so jk, agama and jabatan still need a quick check against existing locals and fields. Since they are loop-scoped, a clash with an existing local would show up as a compile error rather than a silent change. The comments inside the loops do not mention the old variable names, so they can stay as they are.

For testing, there is no new behaviour to pin down. The build succeeding is the main signal. A quick check that each spinner still shows "Pilih : " followed by the descriptions in master-data order would confirm nothing moved. So would a check that a saved record with a matching code still preselects the same position as before.